On the captain's first dialogue page (page 0), the checks that pick the text from whether the golden fleece was handed over sit apart from the comment that explains them. They come after the block that sets up page 0's display rather than next to that explanation, so the page-0 flow is harder to follow than it should be. I want the page-0 text chosen first, alongside its explanation, and then the page shown. What players see must not change: fleece and no-fleece lines appear as today, including after paging back with the left arrow.

Today Update lowers count on the left arrow while count is at least 1. The comment says page 0's text depends on the fleece, but the next code is the count == 0 block, which sets words.enabled to true and hides back's renderer and calwords. Only after that block come the two checks on GLvars.fleeceGiven, each using RuntimeServices.EqualityOperator against true and false, that assign words.text. The logic works, but the comment and the code it describes are split, and text is assigned after the page is set up.

I am moving the two checks up, directly under their comment and ahead of the count == 0 block. Folding them into that block as an if/else is tempting, but I am keeping them as two separate conditions. With EqualityOperator, a fleeceGiven that matches neither true nor false fires neither branch and leaves words.text alone. An else would change that case, and I don't want any behaviour change here.

Moving the assignments earlier only stays harmless if nothing later in the count == 0 block writes words.text. Part of that block still needs a look. If it does set the text, the fleece lines would now be overwritten, so I need to check that before settling on this order. A test should pin down three things: with count 0, fleeceGiven true shows the golden fleece speech; false shows the "Ow!" speech; and stepping back from page 1 with the left arrow brings back the right text with words enabled and calwords hidden.